When a practice match against the computer ends with a side reaching 14 while the remaining cards are being counted, the game-over handling runs twice. In the tutorial this can record the result twice. A match that ends this way should be finished and rewarded exactly once.

The coroutine in BattlePracticeAI counts the cards left at the end of a match. Each counting loop checks whether a player has reached 14. If so, it waits 0.5 seconds and calls GameOver, and then execution carries on. The loop keeps running, and once the loops finish, the unconditional GameOver at the end of the coroutine fires a second time. The existing comment even admits this. Whatever GameOver does, probably advancing the tutorial step and granting coins, then happens twice.

The smallest fix is to end the coroutine with yield break right after each early GameOver. The trailing call then only runs when neither side hit 14. I'd rather do that than add a "game over done" flag, because the flag would leave the loops running for no reason. I also need to update the comment. A test should cover a tutorial match in which the computer's cards left bring it to exactly 14. It should check that justregistered moves on by one step and that the coins go up by one reward only.